The language resources always load from the "nls" folder under the application's base directory and use the system language, and the help file is hard-wired to "Help.htm". The configured install directory, the LanguageOverride setting and the HelpFileName setting should be honored instead. That would let installs and tests pick a language and help file.

Right now the NlsResources singleton is built from Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "nls") and passes null as the language. So the language always falls back to whatever the system reports. The Help property also always returns "Help.htm" inside the language directory, even though its doc comment says the file is named by the HelpFileName setting. The fix is to read these from EnvironmentManager. The folder comes from InstallDirectory, the language from Instance.LanguageOverride, and the help file name from Instance.HelpFileName. EnvironmentManager is getting the HelpFileName and LanguageOverride accessors for this. I'm keeping the lazy, locked singleton as it is.

There are edge cases. An empty override should still mean the system language, and the tests expect an empty override to give "ENU". An override naming a missing folder should throw LanguageNotFoundException. A folder without its strings file should throw ResourceNotLoadedException. Tests reset both singletons by reflection after writing LanguageOverride to the registry, so those paths are pinned down there.